The minimum diameters window works directly on the current calculated snapshot in the undo history. Sizing the pipes therefore changes that history entry even if the user never saves. Save then pushes the whole snapshot back into the scheme instead of just the diameters it found. Nets are also sized without regard to level, so a net that feeds a reductor or pump does not carry the flow of the net behind it. I want the search to leave the history untouched and size upstream nets with their downstream demand. Save should apply only the new diameters, as a single undoable step.

Right now the constructor of MinDiamsWindowVM takes MainWindow.context.Saves.CurrentUndoScheme and builds one MinDiamsNet per CalcNet of that snapshot. MinDiamsNet sizes pipes by changing those CalcPipes in place. So the undo entry the user is looking at gets rewritten by a search they may still throw away. Save calls CurrentUndoScheme.ToScheme(), which writes the whole altered snapshot back into the scheme. That fits the old doc comment, but it means the history entry and the scheme end up holding the same changed data, and there is no separate step to undo.

The fix is to work on a private copy. I clone CurrentUndoScheme into a field, call Precalc on the clone so it has its own CalcNets and CalcPipes, and build the nets from that clone. Node names for the net labels also come from the clone. Save then walks the clone's CalcPipes and sets each pipe's Diameter on MainWindow.context.Scheme.Pipes[pipe.Orig] to pipe.D, followed by SchemeChanged. Only diameters move into the scheme, and the change should become one new undo step. I still need to check that SchemeChanged really records a step. I prefer this to keeping ToScheme on a clone, because ToScheme would push every field of the copy back. Clone also has to copy Eq_Lambda and Eq_Air, otherwise the copy would compute with different equations than the snapshot. That gets fixed alongside.

The second problem is flow between levels. The calculation loop currently goes over the nets in whatever order they are held, probably only the checked ones. A net at a lower level that feeds a reductor or pump needs the flow drawn by the net behind it, and that flow is only known after the higher-level net has been worked out. So I order _nets by Net.Level descending before starting the task. After each net I set Qself = Q on its sources so the upstream net sees that load. Unchecked nets now stay in the loop too. They are not sized, but I call Net.Topology() on them so their sources still get a Q to hand on. The hand-off sits after the try/catch, so a net whose sizing throws still passes its flows upward rather than dropping them. The exception text stays as before.

Processing every net, including unchecked and odd ones, exposes an edge case in Weight_Minimize. It divides branch pipes by net.Ends.Count, so a looped net with no end node would divide by zero. It should add nothing in that case. A test should pin down that Init on such a net (source feeding three nodes with cross pipes A-B and B-C) leaves Ends empty and still queues two entries.

A related fix nearby: undo and redo now recalculate a snapshot that is not marked Calculated. That matters because the window reads CalcNets from a copy of whatever snapshot is current. DnormList and the default-list overloads of DnormCeil, DnormUp and DnormDown go away, since the window always passes its own diameter list. The test relying on the default list goes with them.

Tests should check several things. After running the search and closing without Save, CurrentUndoScheme's pipes are unchanged. After Save, only Diameter values in the scheme differ, and undo restores them. A two-level net pair sized in order gives the lower net a source flow that includes the higher net's consumption, even when the higher net is unchecked.